Several of the methods in the Ground class that place a card into a slot keep a local `order` counter. The counter is reset and incremented on every loop pass, but nothing ever reads it. It is leftover noise that makes these methods harder to read. It also produces compiler warnings about a variable that is assigned but never used. The placement methods should be cleaned up so they carry only the state they actually use. Matching and empty-slot placement, flipping, lastAddedMonth updates and callbacks must all behave exactly as they do now.

Four placement methods in Ground follow the same loop pattern. AddByPlayerWithEvent is one of them; the other three each flip the card first. Each one walks listSlot looking for a Slot whose Month equals the card's Month. Two of them, if nothing matches, walk again for a slot with Month == 0. Each method declares `int order = 0`, increments it at the end of every loop pass, and in the two-pass methods resets it to zero before the second loop. Nowhere in these loops is `order` read. The matching branches call slot methods such as AddWithEffectWithCallbackFlip, set lastAddedMonth, call FlipFromCenter and return, and none of those calls take `order`. The counter is therefore dead state. It was probably once meant to pick a slot index and never got wired in.

I could give the counter a purpose, for example by switching to indexed for loops. Nothing consumes an index, though, so that would only add complexity. I will drop the declaration, the reset and the increments. The foreach loops, the early returns and the fall-through from the match pass to the empty-slot pass all stay as they are. Each loop still stops at its first qualifying slot. The case where no slot matches and none is empty still exits without adding the card, so that edge behaves the same. Before removing anything I'll search each method body for any other use of `order` so I don't break compilation. I also need to check that no outer field with that name is being relied on.

This is a pure refactor, so tests should pin down the existing behaviour. A card whose month already occupies a slot should land in that slot. A card with no match should go to the first slot with Month == 0. lastAddedMonth should be set where it is set today. If the project already has coverage for these paths, running it is enough.